The passport authentication check compares its four AuthenticationResult inputs against a Success value. It should treat Valid as the passing value, matching the library's naming, so that the check builds and returns true only for a fully verified document.

Today the method returns false as soon as any of documentSignerTrustStatus, documenttSignerCertificateSignatureCheck, fileSignatureCheck or fileMessageDigestCheck differs from AuthenticationResult.Success. It then checks that both certificate validities equal CertificateValidity.Valid and returns true only if everything passes. Across the project, enum members are being renamed to a common set, such as Scan.Result.Success and Pending, and CommState.Good. So the authentication checks should probably compare against AuthenticationResult.Valid. I still need to confirm that AuthenticationResult defines Valid and that nothing else uses the old name.

I am keeping the early-return structure and the parameter names as they are. Only the compared value and the comments that mention Success change, so the comments stay accurate. I am not replacing the chain with a lookup or a combined expression, because the order and the short-circuit behaviour are part of what the comment describes. A test should pin down that true comes back only when all four checks are Valid and both certificates are Valid. It should also check that any single other value, including a failing country signer certificate alone, yields false.